In the main window, the Party button, picking a character from the Characters menu or the sidebar, and the Action Logs menu entries are all disabled placeholders. Nothing opens the roster, a character sheet or an action log. The Action Logs and Counters menus also have no per-character entries, and there are no keyboard shortcuts for the logs.

I want the following:
- Party shows the campaign's roster and lights its sidebar button.
- Choosing a character shows that character's sheet, marks it in the sidebar, and brings it back the next time the campaign opens.
- Each log opens in its own window, one per log.
- Ctrl+L opens the log for all characters, and Ctrl+1 to Ctrl+9 open the first nine characters' logs.

Right now ShowParty, SelectCharacter and OpenActionLog are empty commands gated by CanExecute = nameof(Later), so the menu items bound to them are greyed out. IsPartyActive is hard-coded to false. ActiveCharacterId is only set to null when a campaign loads. ActionLogMenuEntries and CounterMenuEntries are declared but nothing here fills them, and Hotkeys is an IEnumerable fixed at construction. The view models these commands need now take an Actor plus the database, as the sheet and party member models do, so the pieces are in place and only the window's wiring is missing.

ShowParty builds a PartyViewModel for the current campaign and passes RefreshCharacters as its changed callback, so the roster's active toggles reach the sidebar. It subscribes SelectCharacter to ShowRequested so the roster's buttons open sheets. SelectCharacter builds a PlayerCharacterViewModel, sets it as Content, and writes the character's id to LocalPreferences under a per-campaign key. When a campaign loads, I read that id back after resetting to the welcome screen. I reopen the character only if it is still in Characters, because a removed character must not crash startup or show a stale sheet.

I could set ActiveCharacterId inside SelectCharacter, but then it would not clear when another screen replaces the sheet. I derive it instead in OnContentChanged from the sheet's CharacterId, so any Content change keeps the sidebar marker right. Content also needs to notify IsPartyActive.

Action logs open in separate windows. I keep a dictionary keyed by the log's Key, a Guid, so opening an already-open log refreshes it and activates that window instead of opening a duplicate. The window's Closed handler removes the entry. I construct the ActionLogViewModel first only to get its key, which is probably cheap enough. Passing a null character means all characters. The window is shown owned by Owner when one exists, otherwise unowned.

The menus have to follow the character list, so I rebuild them at the end of RefreshCharacters. The first entry is "All Characters" on Ctrl+L, followed by one entry per character. Only the first nine get Ctrl+D1 through D9, computed as Key.D1 + index; the tenth and later have no gesture. Counter entries mirror the characters. Hotkeys must become an ObservableCollection so the cheat sheet updates. Before re-adding, I remove only the hotkeys whose Command is OpenActionLogCommand, leaving the fixed ones alone. The entries I remove the old Later placeholders for, and AdjustCounter stays disabled. CharacterMenuEntry probably needs to carry IsStanding and Gesture; I need to check that. The constructor's Hotkeys initialisation also has to produce the collection type.

Tests should select one character and then another, and check that exactly one sheet view is in the window and that ActiveCharacterId follows. They should roll on a sheet, then open that character's log from its menu entry and see the roll exactly once. Opening the same entry twice should leave one window. Restarting the view model over the same save should bring back the last-selected character.